In the location-share handler, the variable that holds the GPS user loaded by Macid is named `gpsUserBll`, as if it were the business-logic object and not the entity. This misleads readers. It should get a name that says what it holds, matching the naming being cleaned up elsewhere, with no change in behaviour.

The handler calls `new GpsUserBll().LoadByMacid(Macid)` and stores the result in `gpsUserBll`. It returns if that is null. It then uses the value's `SortID` to load the sort, and its `Id` and `fullName` to fill `objectid` and `custname`. The value is a user record, not a Bll instance, so the name suggests the wrong type and makes the calls look like service calls. I'm renaming it to `gpsUser`, the name the other handlers in this cleanup use for the same entity (`g` becomes `gpsUser` there).

This is a pure rename, so every use in the block has to change together. The redundant `if (gpsUser != null)` check stays, because the earlier return already covers null. Removing it would be a separate change. No test targets a local name, but existing behaviour should stay the same: an unknown Macid returns early, and a known one sets `objectid` and `custname`, and `custid` and `school_id` when its sort is found, as before.